When a cheque is assigned to a client picked from the name search grid, two problems arise. The client record is found by name, so two clients with the same surname can be confused and the cheque goes to the wrong person. Also, unlike the barcode path, the name search path writes the cheque without first checking whether this client has already used this cheque offer. Name search should pick the exact client selected and refuse an already-used cheque, just as the barcode flow does.

Right now the selection handler reads the "Nom" cell of the selected row and looks up the client with a query on nom_cli. CBdd.GetDataRow probably returns the first matching row, so with homonyms the lookup can land on a different client than the one clicked. The grid query in FillDataGrigViewClient returns only name, first name, birth date and mobile, so no unique key is available. I'll add id_cli to that select, hide the new fifth column so the layout stays as it is, and query Clients by id_cli from the selected row. That is better than adding prénom or birth date to the WHERE clause, since even those can collide. id_cli is numeric, so concatenating it without SqlText matches how cb.CodeClient is already used.

The second issue is stated in the existing comment: name search goes straight to WriteCheque and skips the earlier-use check that TreatCodeBarre does. I'll mirror that check. When chkMultiCheques is not checked, look in Cheques for a row with client_chq equal to the client code and real_id_chq equal to _code_barre_cheque.NumeroOffreChequier. If one exists, show "UTILISE" and return without writing. I should confirm against TreatCodeBarre that this is the same condition and message it uses, so both paths behave alike.

A test should pick one of two clients with the same surname and check that the cheque is written to the selected id. It should also confirm that a repeat assignment of the same offer is blocked when multi-cheques is off and allowed when it is on.